The enemy spawning loop in game_manager is hard to read. Its locals are called cc, cc2, cc3, a and b. Here cc is the AI controller and cc2 is the car controller, which is backwards from what the names suggest. The letter a holds a weapon index and b holds a car prefab/data index. Anyone tuning enemy stats or the boss spawn for missions 4 and 9 has to keep translating these names in their head, and mix-ups are easy. I want the loop to read clearly, and gameplay behaviour must stay exactly the same.

The loop in game_manager spawns enemy_need enemies. For missions 4 and 9, when enemy_id equals max_game_score-1, it spawns a boss. The boss uses prefab index cur_stage+10 and a weapon index of cur_stage+2, clamped to the last entry of weapon_data. It is scaled by 1.15 and gets its own life, damage and speed multipliers. Every other enemy picks a random prefab index in the range cur_stage*1.4 to enemy_type. Its weapon comes from 0 or 1 up to weapon_type, depending on whether cur_stage is 0. After that, both paths look up state_con and set hp, max_hp and speed from car_data indexed by that same prefab index, and set up damage with dmg_p.

The problem is only naming. The variable b does double duty: it is both the prefab index into all_prefab and the row into car_data. That coupling matters, and a one-letter name hides it. The variable a is compared against 5 to choose the damage formula, so it is clearly a weapon index. cc2 is used for speed and weapon_con, so it is the car controller. Meanwhile cc holds the ai_con, so the most natural name is attached to the wrong object.

I'll rename a to weapon_id, b to car_id, the ai_con local to ai, the car_con local to cc, and the state_con local to sc. Reusing cc for car_con fits the type name and the later uses (cc.speed, cc.weapon_con). The risk is that every old reference to cc must be moved to ai before cc takes on its new meaning, and I have to check each one. The state_con local is currently declared null and then assigned on the next line. Folding that into one declaration is harmless.

I'm not extracting helpers or merging the two branches, even though they share the instantiate, get-components and change-weapon sequence. That would be a real refactor, and the branches differ in the scale call and the weapon clamp. Doing that alongside a rename makes the rename harder to verify. I'm also leaving the magic numbers alone, such as the +10 and +2 offsets, the 1.15 scale, the special case for weapon 5 and the stat coefficients. The comments already explain the boss case.

There are a few edge cases to keep intact. The weapon clamp must still compare against game_data.be.weapon_data.Length-1 and assign that value. The cast of the float Random.Range result must stay the same. The two integer Random.Range calls keep their bounds exactly. All of these are mechanical renames, so the values stay as they are. The names are local to the loop body. They don't collide with fields as far as this method goes, but I should still check that there is no class member called ai, cc, sc, car_id or weapon_id that a local would shadow. A shadowed member used later in the loop would quietly change meaning. No other file references these locals.

There isn't much for a test to pin down beyond behaviour staying the same. With a fixed random seed, a spawn pass should produce enemies with identical prefabs, weapons, hp, max_hp, speed and damage setup. The boss case for missions 4 and 9 needs checking too: the prefab at cur_stage+10, the weapon clamped at high stages, the 1.15 scale, and the separate damage formula when weapon 5 is chosen. Compiling cleanly plus one play-through of each path is probably enough.